When the H6400 report's output calculation returns a status that is neither Normal nor Warning, the worker adds no records yet still reports success. That hides the error from the user. Any non-Normal status should be kept for later reporting and treated as a failure, the same as a Warning is today.

Right now the code after CalculateOutput checks for BusinessStatus.Normal and calls addH6400List. A separate branch handles only BusinessStatus.Warning: it stores the result in state.ErrorInfo and returns ret. Any other status matches neither branch. It falls through and the method ends up returning true with no records and no ErrorInfo, so the caller never sees the error. The comment above the check describes exactly this gap.

I could add one more explicit else-if for error statuses. But I don't know every value BusinessStatus has, and the safer rule is that anything other than Normal is a failure. So I'm turning the Warning branch into a plain else and rewording both comments, to say a non-Normal status returns false and that Warning or error is stored and treated as failure. The S5200, C4300 and H7600 reports have the same pattern and get the same fix. A test should feed in a status that is neither Normal nor Warning and check two things: the method returns false, and state.ErrorInfo holds that result. Normal and Warning should behave as before.